Tag substitution on an embedded symbol has no test covering it. A user can pick an embedded symbol in a graphic, see the references used inside it (for example a visibility expression reading "Tank1.Level > 50"), and rename one to "Tank2.Level". That rename has to reach the animation expression inside the embedded copy, and undo and redo have to move it back and forth correctly. This should be pinned by a test so a regression is caught.

The existing tests in this class drive the undo manager with small hand-written units such as the Toggle class. None of them goes through a real container operation that spans an embedded symbol. Whether GetSubstitutableReferenceStrings reaches into the children of an aaEmbeddedSymbol, and whether SubstituteReferenceStrings writes back into the nested aaExpression and records an undo unit, is what I want to pin down. I am adding a test, not changing production code. An embedded symbol needs a source to load from. So I save a small "Pump" symbol into a temporary folder and build a design-mode container with an aaGraphicContainerHost pointed at that folder. The folder is deleted in a finally block so a failure leaves nothing behind.

The test checks several things. The list of substitutable references is exactly "Tank1.Level", taken from the expression and with the "> 50" comparison not included. The substitution returns 0, reports committed, and gives "Tank2.Level > 50". Undo brings back the original text, and redo applies the change again. I keep a reference to the aaExpression object taken from embedded[0] before substituting. That way the assertions confirm the same object is changed in place rather than replaced, which is probably what the undo unit depends on. A random folder name built from a Guid keeps parallel test runs from colliding.